While a level's tutorial runs, the board is not interactive, so the game is reported as busy. In fact it is waiting for the player to press the tutorial's Continue button or follow its pointing finger. It should be reported as ready at those moments, so tools driving the game do not stall during tutorials.

The busy check reports the game as busy under several conditions. One of them is a board that exists and is either not interactive or past the main part of the round, provided no popup is showing. During a board tutorial, board.IsInteractive() is probably false even while the tutorial waits on the player. So the check stays busy and anything that waits for "not busy" hangs until the tutorial ends, which it never does on its own. I want the non-interactive case to count as busy only when the tutorial is not waiting for input. The round-over case should stay busy either way.

I count the tutorial as waiting when BoardTutorialRunner.Instance exists, GetIsTutorialRunning() is true, and either m_continueButton or m_boardFingerPointer is active in the hierarchy. Those are private fields, so I read them with EngineHost.GetField. If m_continueButton is null, or m_boardFingerPointer is null while the Continue button is not active, the check throws, and that needs a look. Tests should cover three cases: a tutorial showing its Continue button reads as not busy, one showing its finger reads as not busy, and a tutorial mid-animation with neither showing still reads as busy.